When a boss falls and the stage clears, its coin reward is credited to the player's total at once, with no coins shown in the world. The reward should instead burst out of the boss as coin pickups that the craft has to fly through, so the payout feels like a reward rather than a silent number change. The pickups should add up to the boss coin value shown on the stage-clear screen. The player's saved coin total must still match once the game returns to stage select.

Today, on entering ST_STAGECLEAR, GameUI adds bossCoinCount straight onto myCoin. The stage test reflects that: it reads myCoin before killing the boss, waits for stage clear, checks the "210" label and unlocking, then asserts myCoin has grown by at least 210 and already equals PlayerPrefs "myCoin". Once the coins come out as pickups, myCoin will not move at stage clear. The craft has to collect them, so this test has to drive the collection itself.

In GameUI I replace the direct addition with a drop that spawns coin pickups at the camera target, largest denominations first (250, 100, 25, 10). A remainder below 10 still drops one smallest coin. Each pickup is set to the boss-coin state so it can be told apart from ordinary coins. For 210 that is two 100s and one 10. In the test I add a bossCoins helper that finds pickups in Pickup.ST_BOSSCOIN. After stage clear I read myCoin, step one frame, and check that the values parsed from the "itemcoin" name suffixes sum to exactly 210. That parse relies on the prefab names. Then I step 30 more frames and assert myCoin is unchanged, which pins the short lock before the coins can be taken. The comment puts that lock at 40 frames.

To collect them, I steer the stick with a clamped direction toward the first remaining boss coin each frame until none are left, with a cap of 200 frames. Then I assert myCoin is at least coins plus 210. Since coins now arrive after stage clear, the check that the saved total matches moves to after the state reaches ST_STAGESELECT. Probably that is when the total gets saved, and I still need to confirm where the save happens. I add System.Linq for the Sum.